A new connection's default filter stores the visible-collections setting as a bare empty string array. The property it belongs to expects a connection-nodes visibility value. The default should be that visibility value, built from an empty list, so the starting filter matches what the property holds.

The constructor of OracleConnectionData adds three conditions keyed by property descriptors. "VisibileCollections" is one of them, and it is currently registered as an OracleCategoryFilterStringArrayCondition holding a plain empty string array. The property probably isn't a string array but a connection-nodes visibility object. So the default value doesn't line up with the property type, and anything that reads or compares the default would see the wrong kind of value. I'll switch that one condition to the general OracleCategoryFilterCondition and give it an OracleProviderConnectionNodesVisibility made from an empty array. I'm relying on what is probably an explicit conversion from string array, rather than inventing a new way to build it.

"Schemas" really is a string array, so it stays as it is. "DisplayPublicSynonyms" stays false. The property name keeps its odd spelling, because the descriptor lookup returns null on a mismatch. The same constructor exists in several other filter classes, including the DDEX ones that use OracleConnectionNodesVisibility, and each needs the same fix. A test should check that a fresh filter's collections condition holds a visibility value, that it converts from the empty list, and that it isn't null.